The company-lock warning filter in the vehicle report does not reliably pick out company vehicles whose last lock has ended. It should list those vehicles and leave out ones that are still locked, on every database we support, whatever its date settings or storage format.

When _WithWarningLock is set, the filter compares CompanyInTimeLastLock against '01/01/1900' and CompanyOutTimeLastLock against '01/01/2100', both as quoted text. The comment claims this is fine because 01/01 reads the same day-first or month-first. That covers only the order of day and month. A database that stores dates as text, or compares a date column with a string without converting it, probably compares the two lexically. The result then depends on the storage format and not on the actual dates. I'll bind the two limits as typed date parameters next to the existing @pDate, so each provider compares real dates. I'll also replace the comment, which no longer applies.

The comparisons stay strict. A lock ending exactly at 2100-01-01 still counts as still locked. An in-time earlier than 1900, probably an unset value, still makes the vehicle show. The test should set one vehicle's lock to end in 2024 and another's to end at the far-future "no end" time. Then it turns on chkCompanyLockWarning and asserts that only the first vehicle appears.